When the giant boss dies while its hands attack is running, the death colliders on both arms stay switched on, so a dead boss can still kill the marine. Once the boss dies, its arms should no longer be able to kill the player.

The hands attack turns on RootEffect and the DeathCollider objects under Arms/LeftArm and Arms/RightArm. The step that would switch them off again probably belongs to the attack sequence itself. When the lethal hit arrives mid-attack, the death handling probably halts that sequence before it reaches its cleanup, so the colliders are left active. I'd rather have the death path explicitly switch both arm colliders off than rely on the attack finishing its own teardown. The attack can be cut short at any point, and death is the one moment that must always leave the arms harmless. I still need to check whether other attack effects, such as RootEffect, need the same handling.

The test should build the artifact-room scene and place a marine and the giant. It should show the health bar and activate the giant, then run until RootEffect is active, within 600 frames. Before the kill it should confirm that both colliders are on, so the test proves the attack was really in progress. Then it sets health to 1, calls HittableHit(null), advances one frame, and asserts that neither collider is active and no errors were logged.